Several readonly DrxFamily fields in the room data class (the room, sub-room and ACL families) are declared but never assigned, so they stay null. Code that resets or disposes them, or calls into them, can fail with null references. They should always hold usable instances from construction on.

In this class, mRoomFamily, mSubRoomFamily, mRoomFamilyACL and mSubRoomFamilyACL are readonly with no initializer. Unless a constructor assigns them, they stay null for the object's whole life, because readonly forbids assigning them later. The comment says the ACL families are only reset and disposed here, and init leaves them as they are. So the class probably relies on them already existing. A null there would throw on the first reset or dispose. The same pattern appears in the floor manager, the height-under-roof manager and the room assignment type dictionary, so those need the same fix.

I give each field a new DrxFamily() initializer at its declaration rather than adding assignments in a constructor. That way every constructor gets them, and the fields stay readonly. I still need to check whether any constructor assigns these fields as well, which would create a second, wasted instance. A test should build the object and confirm that reset, init and dispose run without null references, and that the ACL families stay the same instances across init.